Backups that go both to a backup folder and to FTP leave stray files behind. When the FTP upload cannot reuse the folder's backup and a fresh dump is made in the system temp folder, the folder's uncompressed .mysql dump (and the Postgres equivalent) is never cleaned up, even when the bak file is not supposed to be kept. Separately, a MySQL backup compressed to Zip reports no result path. Backup folders should contain only the files the configuration asks for, and a Zip backup should report where it was written.

In the MySQL path, the dump helper sets info.BackupPathBak, builds the .mysql file, then compresses. In the Zip branch it writes to info.BackupPathZip but returns a local backupPathZip that is initialised to null and never assigned, so a Zip backup always hands back null. The Tar branch sets info.BackupPathTar instead. The fix for Zip is to return info.BackupPathZip and drop the dead local.

The leak comes from the single info.BackupPathBak slot. When fileToCopy is null, both the MySQL and Postgres backup methods dump again into the temp folder, and that dump overwrites info.BackupPathBak. Whatever cleanup runs later probably only sees the temp path, so the folder's dump is never deleted even when info.KeepBak is false. I could give the temp dump a separate field, but that spreads the change to every place that reads BackupPathBak. It is simpler to settle the folder's dump right before the slot is reused: delete it if it exists and KeepBak is false, then set KeepBak to false so the temp dump is treated as disposable. A folder dump that should be kept stays on disk and is simply no longer tracked. The null check on BackupPathBak covers runs where no folder backup was made.

Tests should run a folder-plus-FTP backup for each compression format against a local FTP server. They should check that the folder holds only the expected archive when KeepBak is off, and still holds the .mysql file when it is on. They should also check that a Zip backup reports a non-null path and uploads that file. The same cases apply to the Postgres path.